Several web-service wrapper methods in this class use opaque local names such as Service_Url_0 and client0 for the endpoint URL and the service client. That makes them harder to read and inconsistent with one another. The locals should get plain, descriptive names, so the wrappers read alike. Behaviour must not change: the same endpoints, method names, parameters and reply handling.

The aokehome and insertConfiguration wrappers build the endpoint by concatenating ServiceIP with a path from new AllWsdl() and store it in Service_Url_0. They then pass it to WebServiceProxy together with the method name and cast the reply of ExecuteQuery to string before JsonToObject. The banner-deploy wrapper creates a WsRSDeployBannerServiceClient as client0. The numeric suffixes suggest there are several URLs or clients in play, yet each method has just one. I am renaming them to url and client. The deploy-banner method has no other local called client, so the name is free there. The same cleanup is happening in sibling files, where p, t and the Client1-style names become meaningful identifiers. This file should follow the same convention.

This is a rename only. I keep the comments about ServiceIP needing the scheme and separator, and about the InvalidCastException on a non-string reply, because they still describe the code accurately. I don't fix those issues here. I also leave the missing disposal of WsRSDeployBannerServiceClient untouched, so as not to mix a behavioural change into a naming pass. Each new name is local to its method, so no callers change. Existing tests should pass unchanged. A check that the composed URL and the methodName passed to WebServiceProxy stay identical would confirm nothing shifted.